On any machine other than the one it was built on, the car tree comes up empty. When no car folder is configured, the program falls back to hard-coded paths under one user's desktop for both the stock Cars and CustomCars data. If loading the stock cars fails, the error is swallowed, so the user sees an empty tree with no explanation. The program should look for these folders next to where it is installed, and it should report the failure when stock car data can't be read. Separately, the image-resizing helpers should stop leaking drawing resources.

When no folder is configured, the car-loading code falls back to ReadCarXMLs with absolute paths into a developer's desktop, one for Cars and one for CustomCars. Those paths do not exist on an installed machine. For the stock cars, any exception goes into an empty catch. The DataView over the "CarParameters" table is then built from whatever dsCars holds, so the user gets an empty tree with no hint of why. The fix is to resolve both fallbacks against AppDomain.CurrentDomain.BaseDirectory joined with Path.Combine. That is where the folders sit when they are deployed next to the executable.

I am choosing BaseDirectory over Environment.CurrentDirectory or a path relative to the working directory. The working directory changes with shortcuts and file dialogs, while the install location does not. For the stock cars, I am changing the bare catch to catch the Exception and pass it to the existing Error routine, because missing stock data is a real failure. I am leaving the CustomCars catch silent. Custom cars are optional, so an absent folder there should not alarm anyone. One thing to check: the stock catch now reports and then carries on into CreateDataView. If the "CarParameters" table never got created, that call may fail on its own, so I still need to see how that case behaves.

The resizing helpers create a Graphics from a new Bitmap and never dispose it. The GDI handle stays alive until finalization, and with repeated thumbnail work that can run out of handles. Wrapping each Graphics in a using block is the smallest fix. The bitmap itself must stay undisposed because it is the return value. The drawing steps do not change: the white fill under transparent pixels, the HighQualityBicubic interpolation, and the sizes passed to DrawImage. Only the lifetime of the Graphics changes.

For tests, run with no configured folder and a Cars directory placed beside the executable, and check that the tree fills. Then remove that directory and check that an error is reported rather than an empty tree appearing silently. Run again with CustomCars missing and check that nothing is reported for it. For the image helpers, resize many images in a loop and confirm the returned bitmaps are correct and the GDI handle count stays flat.